The cache item classes that override GetData, GetAll and GetSingle refer to their data source by the bare name ICache. Once a second type named ICache becomes reachable through the namespaces these files import, that bare name is probably ambiguous and these files stop compiling. The overrides should name the server-side cache interface explicitly so they build no matter what else is imported. Many of these files also carry stale using directives that nothing in them needs. Those should go, so each file's imports show what it really depends on. Runtime behaviour must not change.

Every data-fetching override in this file takes an ICache parameter and passes straight through to a cache method: GetData forwards to GetSupplierBillIntervals, GetSupplierBillPeriods, GetSupplierBillPeriodTypes or GetSystems with the office id and ids and ignores parentIds. GetAll and GetSingle call GetSupplierBillSummaryExports, with id 0 meaning "all rows". The bare name ICache resolves through the using directive for Cyritia.Main.Server.Interfaces. The file imports several other namespaces too, including Model.Cache and two CacheItems implementation namespaces. If any of them brings in another type called ICache, the compiler can no longer choose and every one of these signatures fails. The same pattern repeats across the DataItems and SelectableItems files, so the fix has to be applied consistently everywhere.

I'm qualifying the parameter type at each use as Server.Interfaces.ICache. That matches what the file already does for return types, which are written as Model.Cache.ResultContainer. A partial qualification like this resolves by walking outward from Cyritia.Main.Common.CacheItems.SelectableItems until it reaches Cyritia.Main.Server. I still need to check that no nearer namespace called Server exists under Common or CacheItems, because one would capture the lookup. A file-level alias would also work, but it adds a line per file and hides the distinction. Fully writing global::Cyritia.Main... is the most robust option but noisier than the local style. Renaming the other ICache is outside these files and probably not mine to decide.

The overrides only compile if the abstract base members are declared with the server interface as well. I need to confirm that the base declarations in ImplementationV2 or Implementation refer to Cyritia.Main.Server.Interfaces.ICache. If they refer to the other type, qualifying here would turn an ambiguity error into a "no suitable method to override" error. Nullable annotations on parentIds and ids stay exactly as they are in each file, since only the type of the first parameter is being spelled out.

Alongside this I'm dropping imports that nothing in this file uses. That covers the ViewModels, Selectable and OrderModifiers namespaces, several Model namespaces such as ExternalOrders, Messages, SMS and Voip, and the FileStorage ExternalPartners one. In the sibling files I'm doing the same for Attributes, DataManagers and Model.Enum. Fewer imports also shrink the chance of future name clashes. The risk with removing usings is extension methods: if a call quietly resolved to an extension from one of those namespaces, removing it either breaks the build or, worse, lets overload resolution fall through to a different extension. I'll check that no call site changes binding. The static using of SelectableItem and the Server.Interfaces using stay, because other members still rely on them.

Other files that override these members and are not yet qualified will hit the same ambiguity. I need to sweep every subclass of the cache item base types, not just the ones I'm touching first. Anything that merely calls GetData with an argument is unaffected, because the argument's static type is already fixed.

Since nothing behavioural changes, the main check is that the solution compiles with the conflicting ICache in scope. Existing tests of these items should still pass unchanged. A focused test should pin down that GetAll on the summary export item passes id 0 and that GetSingle passes the caller's id. It should also check that GetData forwards the office id and ids while ignoring parentIds. That confirms the forwarding survives the signature edit.